The data exchange configuration still checks the PACP 6.0 import licence through an identifier that no longer matches the current naming in the shared licensing enumerations. The UI forms and controls that depend on the same library also still use outdated module names. The goal is for every PACP 6.0 and ACP 6.0 availability check in this configuration to use the current name for the PACP 6.0 import, so the project builds against the library and the standards remain available exactly as before. No other import or standard should behave differently.

Four places in this configuration decide whether a standard can be offered. Each one switches on the standard string. For "PACP 6.0" or "ACP 6.0", it calls CurrentLicense.CheckImport with Imports.PACP_V60_Import and compares the result's Value to LicResult.Allowed. Three of the four also require LACP_V60_Import, MACP_V60_Import, or both. The PACP 6.0 import entry in the Imports enumeration is now called PACP_6, so every reference to the old name needs updating. This is a rename only. The comparison against LicResult.Allowed, the pairing with the LACP and MACP checks, and the return of true all stay as they are.

I'm replacing the identifier at each call site. I'm not adding a local alias or a helper that wraps the combined checks, even though the repeated conditions invite one. The goal is to follow the library's naming without changing the structure. A helper would mix a refactor into a rename and make it harder to confirm that the conditions are untouched. LACP_V60_Import and MACP_V60_Import keep their names here, but I still need to check whether they are still called that in the enumeration.

Other files move with this one. The UI form now checks and logs into Modules.RatingGrading instead of Modules.Scoring. The shape mapping control checks Modules.ShapeConversion instead of ShapeFileConversion, and its comment changes to match. I should search the rest of the solution for any remaining uses of the old names. A test should pin down that each of the four branches still returns true only when every listed import reports Allowed. Requiring the LACP import for ACP 6.0 is not a given, because the "ACP 6.0" cases occur in more than one of these places. The test should cover each of those places separately.